The track-overlay code for trains is hard to read because of vague or misleading names. The counter that tracks how many consecutive cars form a group is just `i`, and it needs a comment to explain it. The flag for having found the start of the overlay is called `spotted`. The vertical lift constant is called `Elevator`. The neighbouring track-joining code has names like `recources`, `trackNodesTotal` and `index`. Please rename these so the code explains itself. Overlay results, geometry and elevation must stay exactly as they are now.

When grouping vehicles, the loop counts cars of the same type in a variable called `i`, alongside the loop index `j`. It then computes the group's offset as `startOffset + (j - i + 1) * TrainMetrics.PieceLength` and its length as `i * PieceLength`. A comment has to say that `i` is the number of cars in the group. That is a smell, and reading `j - i + 1` next to an outer `j` invites misreading. Renaming the counter to `groupSize` makes the formula readable and lets the comment go. The `proto` local only forwards `vehicles[j]` into `TrackOverlay`, so I can inline it. The null-overlay skip stays as it is.

In `ConstructTrackOverlay`, the boolean `spotted` means the offset has been used up and the polyline's start point has been placed. I'll call it `startFound`. Both places that set it, the exact-hit case (`ourOffset == distance`) and the inside-segment case (`ourOffset < distance`, using `MoveTowards`), keep their logic, and so does the later `if` that starts measuring length. At the end, the code reassigns `polyLine` to the lifted copy and then returns it. I'll return the lifted projection directly and reword the comment. The optional `Reverse` before it still runs first.

The constant `TrainMetrics.Elevator` reads like a lift, not a vertical offset. I'm renaming it to `ElevationOffset`. It is still `new Vector3(0, Elevation, 0)`, so the value doesn't change. Any other code that reads `Elevator` breaks at compile time, so I need to search the project for remaining uses and update them together. While I'm in that area, `JoinedTrackPoints` gets `tracks` and `joinedPoints` in place of `trackNodesTotal` and `recources`, and the collider setup uses `layer` instead of `index` for the `NameToLayer` result. The chaining check and its "trackNodes do not chain" exception stay the same, and so does skipping the shared joint point.

This is a pure rename, so the tests should pin down that behaviour hasn't changed. For mixed vehicle sequences, the overlay count and the points in each group should match what the code produced before. That includes a group at the end of the list and groups that return null and are skipped. Offsets that land exactly on a track point versus inside a segment should still produce the same start point. Every output point should still be raised by exactly `Elevation` on the y axis.